Opening this window for an enterprise instance that has no "InstanceScope" link crashes with a null reference instead of simply hiding the sub-folder option. Such instances should open normally, with the sub-folder option offered only when the instance is its own InstanceScope link.

The condition that decides whether to show the sub-folder option calls SingleOrDefault on folder.ObjectLinks, filtering for Relation "InstanceScope", and then reads LinkedObjectKey straight off the result. The comment above it says SingleOrDefault gives null when no such link exists. For an enterprise InstanceInfo without that link, the member access throws, and the window fails to set up. The intent is clearly that "no link" should just mean "no option".

I'll use a null-conditional access on the SingleOrDefault result so a missing link yields null. The comparison with folder.Key is then false unless Key is itself null, which would probably be odd for a folder key, so ShowSpanScope and SpanScope stay unset. The case of more than one link still throws, as the comment says; I'm not changing that. A test should open the window for an enterprise instance with no InstanceScope link and expect no exception and the option hidden. It should also check that a self-referencing link still shows the option.